Some ParameterTable or TopologyTable elements inside DataToPrint are silently dropped when they come right after another element. This happens both when the data is copied out and when it is parsed into tables. Every child of DataToPrint should be processed, whatever its position. Otherwise printed or loaded data is incomplete.

Both places walk the DataToPrint subtree with `while (dataProvider.Read())`. The loop condition itself advances the reader. In the first place, `xmlWriter.WriteNode` already leaves the reader on the next sibling, so the loop's `Read` steps over that sibling. The existing comment claims the opposite. The fix is to read once before the loop and test `!dataProvider.EOF`, so each branch decides how far it moves.

The second place parses ParameterTable through a nested reader. I'm not certain that leaves the outer reader past the element's end tag, which is probably why it needs an explicit `Read` at the end of that branch. The TopologyTable and any other branches in both loops still need a look. Each must now move the reader forward itself, or the loop never ends. A test should use consecutive ParameterTable and TopologyTable siblings, plus one at the end, and check that all are written or parsed and the loop terminates.